When a sphere collides with a non-sphere, the contact is built from the wrong side. The caller swaps the colliders so the dispatcher answers from the sphere's side. Contacts should come out right whatever order the pair is given, so that each caller gets the result from its own side.

Right now, in the pair-handling code, after both colliders raise their triggers, I swap a and b whenever b's shape is a SphereShape and a's is not. The comment explains why: the dispatcher, given a pair registered the other way round, calls the test with the arguments swapped and hands back the result as the second shape sees it. The dispatcher is now being changed to flip such results back, swapping contactA with contactB and negating the normal. Sweeps of a rearranged pair also move b by minus the delta. Once that is in, my local swap would flip the result a second time. Keeping the swap and leaving the dispatcher alone would fix only this one caller, so I drop it.

Without the swap the SphereShape check goes away, and so does the uPhysics.Shapes using directive, which I believe nothing else here needs. I should check whether anything after this point assumed a was the sphere. The narrowphase tests should show that overlapping capsule-first and sphere-first give mirrored contacts. The sweep tests should pin the -delta case.